When a saved profile or subject is opened, the comune combo is filled in to show the stored comune. That fires the same handler as a real user choice, so the stored provincia, CAP and codice catastale get overwritten with the comune's defaults. Only a comune the user actually picks should update those fields; loading saved data must leave them as they were.

Right now ComuniItaliaImpostaSelectedItem binds the list on first use, when DataSource is null, and then sets SelectedItem to the saved comune. Both steps can raise SelectedIndexChanged. The handler in ConfiguraComboComuni only checks that SelectedItem is a CComune_Italia, so it calls pComuneScelto with the sigla, the first CAP or "", and the codice catastale. That overwrites a saved CAP that differs from the first one in the list, and the nearby fields get shown again. The handler cannot tell a programmatic selection from a user's choice.

I'll add a static flag on CIstanzaScraping that is true for the whole body of ComuniItaliaImpostaSelectedItem. I reset it in a finally block so that an exception during binding cannot leave it stuck at true. I put the flag around the DataSource assignment as well as around SelectedItem, because binding alone can select the first item. The handler in ConfiguraComboComuni then ignores selections made while the flag is set, and its doc comment should say so. Unhooking and re-hooking the event is not an option, because the handler is an anonymous lambda. Other handlers on these combos probably need the same check; that still needs a look. A test should load a saved profile whose CAP is not the first of its comune and check that the CAP is kept, then pick a comune by hand and check that the fields update.